Two problems in the library's text output. The SCORM 2004 manifest writes the course title into its three title elements exactly as given. A title such as "Fire Safety & You" therefore produces a manifest that does not parse as XML, unless the caller escaped it first. The title should be escaped so it reads back unchanged.

The CSV record functions also mishandle ordinary CRLF files. Every record after the first gets a stray leading LF. A blank line comes back as a lone LF. A quoted line break comes back with its LF doubled. Records should come back clean, with any quoted break returned as a single CRLF.

The SCORM 2004 manifest builder concatenates ReceivedSCOTitle straight into three places. One is the `<string language="en">` inside the LOM general title. Another is the organization's title. The last is the item's title. A comment there tells the caller to pre-escape the markup. An ampersand or angle bracket in a course name breaks the whole manifest, and an LMS will reject the package. I want to run the title through CompleteHTMLEncode at all three spots. That is probably the helper the library already uses for this kind of escaping. I want to confirm it turns `&`, `<` and `>` into entities that an XML parser reads back to the original text. Escaping once inside the builder is better than moving the burden to every caller, and the stale comment goes away. Whether the SCORM 1.2 builder has the same gap still needs a look. This work only touches the 2004 title elements.

The CSV side splits the incoming string with Split(vbCr) and nothing else. For CRLF text, each piece after a break starts with the LF that followed the CR. Record two of "a CRLF b" comes back as LF "b". A blank line becomes a lone LF instead of an empty string. The quote-balancing loop rejoins the pieces of a quoted field with vbCrLf. So "x" CR LF "y" splits into "x" and LF "y", and returns as "x" CR LF LF "y". The existing comments describe this as if it were intended. The tests even assert the doubled LF.

My fix is to collapse every vbCrLf to a single vbCr before splitting on vbCr. The rest of the algorithm then sees the same pieces for CRLF input as for CR-only input. The rejoin with vbCrLf then gives one clean CRLF for a quoted break, whether the source used CR or CRLF. I considered splitting on the string vbCrLf instead. That would stop bare CR from separating records, which the code supports today. Normalising first keeps CR-only files working and costs one Replace call. I'm leaving LF-only text alone. It still comes back as a single record, and I'll say so in the comment rather than widen the behaviour here.

Edge cases matter. A trailing line break now leaves an empty last piece rather than a lone LF. The existing clean-up test already removes Nothing, "", vbCrLf, vbCr and vbLf at the end, so that still works. I'll reword its comment to match. Blank lines between records still take up positions, but now as "" instead of vbLf. A CR directly followed by CRLF becomes two CRs, which means one blank line, as it should. A lone LF inside a record is not touched.

There are two CSV routines that split the text on vbCr. Both need the same normalisation, or the record count and record lookup will disagree. The comments describing the old LF leftovers and the doubled-LF rejoin need updating too.

For tests, the CSV record-rules test should expect the following for the file "a,"x CRLF y",b CRLF CRLF c". There should be three records. Record 0 should be the quoted field with a single CRLF, record 1 should be "", and record 2 should be "c". A CR-only input with a quoted break should also give record 0 back with CRLF. The out-of-range indexes 3 and -1 should still return "". LF-only text should still count as one record. For SCORM, building a 2004 manifest titled "Fire Safety & You" must parse. All three title string nodes must read back as that exact text.